When a file that is still loading is cleared from memory, the files queued behind it never load. The external-file queue stalls. Clearing an in-flight file should cancel only that file and let the next queued file start, so later loads still complete.

The clear path in FileManager decrements filesSentForLoading, then cancels and disposes the CustomWWW, then removes the entry from files and sources. If that WWW was still in the Loading state, currentlyLoadingFile stays true. Nothing then kicks the queue, so the next file waits forever. The queue probably relies on the finished-load callback, and a cancelled load never reaches it.

My fix is to check GetStatus() for Loading before calling Cancel(), and in that case reset currentlyLoadingFile. After removing the source, I call TryLoadNextFile(). Checking the status first matters because Cancel likely changes it. Resetting the flag for every clear would be wrong: clearing an already-loaded file must not unlock the queue while another file is mid-load. I still need to confirm that TryLoadNextFile is a no-op when nothing is queued or a load is already running. The test queues two files, clears the first while it loads, and asserts that the second file then arrives as the next loaded entry.